The interop helpers in Module1 are hard to read and maintain. A second copy of the events-helper lookup exists next to the first, and GetControlFromSite calls both. Local variables named nHist hold GC handles. In other parts of Module1, several native-map accessors are named for something other than what they return. I want one lookup, names that say what each value or accessor is, and no change in behaviour, so the code stops misleading whoever works on it next.

GetControlFromSite looks up the events helper twice. It calls GetEventsHelper to get m_pControl, then calls GetEventsHelper2 on the same slot for the null check. GetEventsHelper2 reads the int-sized value at the start of the slot, turns it back into a GCHandle and casts its Target to CWinFormsEventsHelper. GetEventsHelper probably does the same, but I need to confirm that before I delete the copy. If it treats an empty slot or a wrong target type differently, then changing the null check could change whether AfxThrowInvalidArgException is reached. I'll point the check at GetEventsHelper and remove GetEventsHelper2. I'll keep the double call instead of caching the helper in a local, because the point is removing the duplicate, not restructuring the method.

In the handle-allocation helpers, the local nHist holds the IntPtr from GCHandle.Alloc before it is stored into the slot. I'll rename it to handle in both places. Nothing else changes: each still allocates one handle and writes it as an int.

The same cleanup covers the map helpers elsewhere in Module1, whose names don't match what they return. The accessor for the node's first pointer becomes GetNodeLeft. The byte at offset 16 becomes GetNodeColor and the one at 17 becomes GetNodeIsNil. The iterator built from the node at offset 24 becomes EndIterator. GetRuntimeClass3 becomes GetMainFrameRuntimeClass. Every caller has to follow these renames. A test should pin down that GetControlFromSite still throws when the helper or control is missing and still returns the control otherwise.